Pages whose saved index has no additional information do not load back correctly. When such a page's index is read, the document's fields are not restored as they were saved, and the login is not set from the file. That breaks reopening batches where indexing did not use the additional-information field. Such pages should load like any other, with the additional information simply absent. Separately, every repaint of a page thumbnail creates drawing pens that are never released. Over a long session with many thumbnails this wastes system drawing resources, and painting should stop doing it.

When the viewer reads a page's index line, it splits it on the separator and takes indices 6 to 8 as the S/N flags. It then reads split[9] unconditionally as InfAdic. The writer of that line only appends the tenth field when _infAdic is not empty, so a line saved without additional information has nine fields. Reading split[9] then throws, and the assignment of InfoLogin.VarLogin = _plogin right after it never runs. The document ends up half-filled, depending on how the surrounding code handles the exception, which still needs a look. I want to guard on split.Length > 9 and otherwise set InfAdic to null. I prefer null over an empty string because the writer tests with string.IsNullOrEmpty, so a reloaded page saves back in the same nine-field form. The other indices stay as they are, since the writer always emits at least nine fields.

The paint code allocates a new Pen for the gray border, for the dark-gray thumbnail shadow lines inside a three-iteration loop, and for the white and red active frames, and disposes none of them. For the single-pixel gray, dark-gray and white pens I can use the stock Pens.Gray, Pens.DarkGray and Pens.White. These are shared, so they must not be disposed. The red frame is 2 pixels wide and has no stock equivalent, so I create it and dispose it after drawing. A using block would also work, but a direct Dispose is enough here because nothing between the create and the Dispose is likely to throw.

A test should write a page index with only nine fields, including a login, and load it. It should check that IsValid, IsVerso and IsInfAdicOK are restored, that InfAdic is null, and that the next save still produces a line without a trailing field.